The receive loop that splits incoming data into lines and binary images rebuilds its delimiter byte arrays on every pass through the loop. For a large buffer with many frames, this is wasted work and allocation. The parsing should produce the same results without that per-iteration cost.

Inside the receive handler, after taking `data` and `length` from `received`, the code enters a `while(true)` loop. At the top of every iteration it calls `ENCODING.GetBytes` on `this.server.DELIMITER_LINE` and `DELIMITER_BINARY`. Nothing in the loop body depends on those arrays changing, so each pass allocates two fresh arrays for nothing. On a buffer holding many frames that adds up, and it also hides the fact that the delimiters are fixed for the whole parse.

I will compute `lineDelimiter` and `binaryDelimiter` once, just before `int start = 0`, and leave everything else as it is. I could cache them on the server or the connection object. But that would mean checking whether DELIMITER_LINE or DELIMITER_BINARY can change at runtime, and I have not looked at that yet. Hoisting them within this one call keeps the current behaviour for each buffer. The existing tests for text and binary parsing should keep passing as they are, so they already pin this down.